Indent passing ignores the brand chosen for each item. Whatever brandid is sent in indentdetail to saveindentpassing, the saved approval ends up with brand 0. The selected brand should be stored and come back from getindentdata, so approved indents carry the brand the approver picked.

In the business layer, the loop over indentdetail rows reads itemid from item[0], indentid from item[1], qtyapproved from item[3] and woffqty from item[4]. For @brandid it ignores item[2] and passes Convert.ToInt32(0), so the brand is always stored as zero. The fix is to pass item[2] the same way qtyapproved and woffqty are passed: the string goes in as-is and relies on the SqlDbType.Int parameter to convert it. I won't add separate parsing. One edge case still needs a look: existing clients that send an empty brandid or leave it out entirely, since those worked only because the value was never read.

The existing test posts brandid "0", which can't tell a working fix from the current bug. I'll change it to send "2". Then I'll assert that Table1 from getindentdata returns brandid 2, next to the existing quantityapproved check of 35. That pins down that the brand is stored and read back.